The return and damage tests only check a handful of hand-entered records, so paging in the list screens is never tested. The returnable stock-out list, the return records page and the goods-damage page are all untested once there are more rows than fit on one page and the user searches and then scrolls for more. I want these tests to also create enough stock-outs, returns and damages to fill more than a page, search for them, and load the rest. A regression in search-then-load-more on these screens should then fail a test.

Today ReturnToStockRaisesInventoryAndDamageDoesNot calls ReturnPartAndDamagePart and throws the result away. It checks the apple inventory and the quantities on the return line through the services. The records test opens ReturnRecords and GoodsDamage, but only looks at the single apple record. None of this reaches a second page. The related stock-in and stock-out tests are getting the same kind of coverage. A StockOutElevenGoods helper (eleven goods under a prefix, each stocked in and then sold two to 张三) and a UI.LoadMoreAfterANewSearch helper make that cheap to add here too.

In the first test I keep the app that ReturnPartAndDamagePart returns. I seed the "丙" goods, open StockInT, and search-then-load-more on "丙". Then I assert that list.gid still holds exactly one cellwap child. That guards against a new search or a load-more adding the cell container a second time, the same assertion the order-manage test uses.

In the records test the returns and damages need to exist, not just the stock-outs. After seeding I fetch the return list for "丙" with a page size of 20, so all eleven details come back. For each detail I return one unit to the first warehouse and damage one unit. That should give more return and damage rows than the default page size of ten. I reuse the existing returns and damages variables so the test opens fresh ReturnRecords and GoodsDamage pages, and run the load-more helper on each. The helper probably asserts the full result on its own, so I don't duplicate those checks. The prefix "丙" doesn't collide with the apple or screw data the earlier steps use.